When the station search box still holds its placeholder "请输入站点", pressing the search button sends that prompt off as a fuzzy station query. Also, when a service call fails, the app shows nothing at all. An untouched box should count as empty, and a failed call should tell the user why.

Right now clickButton only skips the query when textBox2.Text is an empty string. The placeholder "请输入站点" is not empty, so an untouched box still reaches stationFuzzyQueryAsync as if it were real input. I'll treat that exact prompt text the same as an empty box. The line page has the same flaw with "请输入线路", and I'm fixing it there too.

Both completion handlers in this file only act when the call succeeds. When e.Error is set, they fall through silently and the user sees nothing happen. I'll add an else branch that shows e.Error.Message in a MessageBox, which matches how the handlers already report msg from the service. The existing test asserted that no MessageBox appears when the service is closed. It needs to change to expect a message and still check that the list stays empty. Ideally it would also check that tapping with only the placeholder present sends no query.